The SQL-model enum members are still named in SCREAMING_CASE (OuterJoinType.LEFT, AssignOperators.COLON_EQUAL). This is inconsistent with normal C# naming and with the rest of the model. The members should follow PascalCase, and every caller, including the reusable lookup procedure builder, should be updated so the project still builds.

In this builder, the left outer join for the lookup is built through Sql.JoinTypeOuter(Sql.OuterJoinTypeKeyword(OuterJoinType.LEFT)). The `:=` assignment for the where-clause fallback variable uses AssignOperators.COLON_EQUAL. Those enum members are being renamed in the SQL model to OuterJoinType.Left and AssignOperators.ColonAssign. Once that happens, this file no longer compiles until its references follow. The fix here is a straight reference update. Emitted SQL should not change, as long as the renamed members keep the same meaning and the rendering code maps them to the same LEFT keyword and `:=` token. I still need to check that in the renderer.

I'm not adding aliases or keeping the old names as obsolete members. That would just keep two spellings alive. Other builders and the renderer that switch on these enums probably need the same update, so I'll search for all remaining uses. The existing tests for this builder should still pin down the generated text: a LEFT OUTER JOIN with the ON condition, and the where-clause variable assigned with `:=` from the IFF fallback.